The main menu tests build a scene that lacks several things the menu works with: the custom banners, the music and sound buttons' on/off sprites, the camera's click sound, and the store panel's own behaviour. Messages the menu sends to these objects go nowhere, and nothing fails. So these behaviours are untested. Each test should fail if a message finds no receiver. The tests should also check that:
- the custom banners close once the ad banner loads,
- the mute buttons show the right sprite,
- presses click only while sound is on,
- the store replaces the panel it was opened from and restores it on close.

Today `menu_scene` builds the menu, one object per `GameObject` panel field of `main_menu_1`, a camera, the ad object, the share object and two bare objects for `music_btn` and `sound_btn`. Its `run` reports only panel fields that are active. The menu sends messages to the custom banners, the buttons, the camera and the store panel. In this scene those messages reach objects that have no matching component, or no object at all. The test output probably records this as a line containing "has no receiver", but no test looks for it. The tests pass while whole parts of the menu do nothing.

I want one guard that covers every test, not a check added to each one. I'll make `main_menu_tests` implement `IDisposable`. `Dispose` runs after each test, so that is where I assert the captured output does not contain "has no receiver". Any later test that leaves a message unanswered fails the same way, with no extra work. The downside is that a test which only checks panels now also depends on the scene being complete. That is the point.

For the guard to pass, the scene itself has to grow. `menu_scene` needs these pieces:
- `music_btn` and `sound_btn` built as `mute_button` objects, each with an `Image` and named on/off sprites;
- an `AudioSource` and a `click_sound` on the camera;
- a `store_menu` on both store panels;
- `custom_banner` and `custom_banner_timer` objects carrying `custom_banner`.

`run` should list everything shown, panels and banners, instead of only panel fields. Then a banner left open would show up in the panel string. I'll also add a `sprite` helper so tests can read a button's current sprite name.

The constructor must reset `GameManager1.isSoundMute` along with `make_weapon_selection`. It is static, and the click test leaves it true. Without the reset, a later click test would run muted and its "plays" check would fail for the wrong reason. In the click test I clear the output after muting. Otherwise the earlier "camera plays its sound" line from opening settings would still be in the buffer when I check that the back press is silent. The link test now reads `output.ToString()` once into a local. That is only tidying.

What the tests should pin down:
- In the banner test, both custom banners are active before the ad banner loads and both are inactive by the frame in which `is_loaded_fb_custom_banner` turns true. It is renamed to say so.
- In the settings test, after the second launch both buttons show their off sprite while muted, and their on sprite after toggling. It is renamed to match.
- A new test checks that a press plays the click while sound is on and plays nothing once it is muted.
- Another new test presses `medi_air_add_pressed` after two launches. It expects `store_panel` in place of `main_menu_panel`, then expects `close_btn_pressed` on the store panel to bring `main_menu_panel` back.

One thing still needs a look: `mute_button` has separate `sprite_swap` and `sprite_swap2` handlers. The first follows `isMusicMute` and the second follows `isSoundMute`. The settings test only holds if the menu sends the right one to each button. Checking both buttons in both states should catch a swap.